Three placement and buff bugs need fixing, each with a regression test. When the city's length is even, `GetNewSizeSuitableNode` never tries the last row or column, so a free spot there goes unused. `GetSuitableNodeAroundTargetNode`, searching from a node at the grid's edge, only reaches about half the grid and misses free cells beyond that. Removing a buff building and then adding a different building leaves the old buff in `GetBuildingBuffAdded`. All three produce wrong placements or wrong production cycles in play.

Both searches step outward from a centre: offset `h` maps to `HCenter + h/2` when even and `-(h/2+1)` when odd. In `GetNewSizeSuitableNode`, `HCenter` is `(HMin+HMax)>>1`. For an odd length this covers every index. For an even length the loop runs only `h < HLength`, so it stops one short: with length 4 the order is 1,0,2,-1 and index 3 is never tried. Allowing one more step (`<=`) reaches it. The extra index on the low side is out of range and is presumably rejected by the existing checks, though I still need to confirm that. `GetSuitableNodeAroundTargetNode` centres on `_centerNode`, and from h=0 on a 16-wide grid, 16 offsets reach only +7. Doubling the loop count is the simplest way to reach every cell from any centre, and leaves the centre-first order unchanged.

For the tests, I mark a large block as used so that the only free column is the last one. I expect `GetNewSizeSuitableNode(1,1)` to return `n[7,3]`, then release the block. After the unlock I do the same from corner `n[0,0]` and expect `n[8,0]`, which the old loop could not reach.

The buff bug comes from the buff cache being keyed by building count. Adding a buff, removing it and adding an ornament brings the count back to its cached value, so the stale 1.6 is returned. `RemoveBuilding` has to invalidate the cache by resetting `tmpBuildingCount` to -1. The test should show 1.6 with the second buff, then 1.4 after swapping it for a lamp. It also cleans up both buildings so the later shop assertions are unaffected.